In the "订单信息" order panel, selecting rows in the data grid does not reach the view model, so actions that work on the chosen orders see an empty or stale set. The view model's selection should always match the grid's currently selected rows, in list order.

Right now the constructor hands the grid to the view model through SetRadGridView and sets DataContext, but nothing keeps viewmodel.SelectOrderInfos in step with dataGrid.SelectedItems. Whatever the view model does to "selected" orders therefore works from a collection that the grid never fills. The sibling panels (the repo order panel, the other order panel, the impawn and restitution panels) have the same gap, so I'm fixing them the same way.

I'll subscribe to dataGrid.SelectionChanged in the constructor. On each change I clear SelectOrderInfos and refill it from OrderInfos filtered by dataGrid.SelectedItems. Reading e.AddedItems and e.RemovedItems incrementally would be cheaper, but rebuilding from OrderInfos keeps the order of the source list, not the click order. It also can't drift after a deselect-all, and it leaves out anything selected that is not in OrderInfos. The cost is a Contains scan per row, which probably doesn't matter at these sizes.

This needs System.Linq. A test should check three things: selecting several rows fills SelectOrderInfos in OrderInfos order, clearing the selection empties it, and deselecting one row removes only that row.